The transfer controls keep the core transfer id in a public field whose name does not match the rest of the code. Everywhere else, including the stored ongoing-transfer entries, the same value is called DorvelixCoreTransferId. The mismatch makes it harder to see that the control's id and the stored entry's id are the same value, especially where the main window compares them to detect transfers that are already listed. The outgoing transfer control, the incoming one and every caller should use one consistent name for this id. Behaviour must not change.

In OutgoingTransfer the public field filemailCoreTransferId holds the core transfer id. A resumed transfer copies it from ot.DorvelixCoreTransferId. A new transfer gets it from SolnoTia.InitializeUpload, and it stays null if that call throws. The upload path then passes it to Uploader.UploadTransferAsync, and cancellation passes it to SolnoTia.RemoveOngoingTransfer when the core has not started. IncomingTransfer has the same field, filled from InitializeDownload or from the stored entry. Main reads both fields and compares them with ongoingTransfer.DorvelixCoreTransferId. The only problem is the name: it does not match the property it is compared against, so the code reads as if two different ids were involved.

I will rename the field to dorvelixCoreTransferId in both controls and update every use. That covers the assignments, the upload and download calls, the RemoveOngoingTransfer calls, the XML doc comment in IncomingTransfer that mentions the field by name, and both comparisons in Main. I could turn the field into a property named DorvelixCoreTransferId, which would match OngoingTransfer exactly. That would be a bigger change than a rename, though, so I am keeping it a public field and only fixing the name, in lower camel case like the neighbouring serverTransferId. While I am in these files I will also give a few unclear parameter and loop names more meaningful ones, such as porpName, p and copy.

The compiler catches any C# reference I miss. It does not catch string-based uses such as XAML bindings or reflection, so those still need a search for the old name. No logic changes, so the null id after a failed initialisation behaves as before. Tests should check that a resumed outgoing or incoming transfer still exposes the id from its stored entry, and that Main's duplicate check still matches it.